The UI helper class reaches into game-side managers: the font resource singleton, the local asset manager and the UI root singletons. That ties it to their start-up order. During early boot, before those managers are ready, creating the UI roots, creating a text or switching input on and off can misbehave. Closing the event system and reopening it must work whether or not the 2D root exists. New texts should come out in the same language font as their window. Roots must still be built only once and survive scene loads.

Today `OpenEventSystem` and `CloseEventSystem` go through `GetEventSystem`. That helper prefers the `eventSystem` field on the `UIRootTwoD` singleton and falls back to `EventSystem.current`. The field exists because a disabled event system stops being current, so something has to remember it. The fallback is weak, though. If the event system is closed before the 2D root exists, `EventSystem.current` is probably null from then on, and `OpenEventSystem` can never find it again. I want these two calls to stop depending on the root. Taking `EventSystem.current` when there is one, and otherwise searching the scene with `FindObjectOfType<EventSystem>()`, covers that case. As far as I know, that search skips inactive GameObjects but still returns a disabled component on an active object, which is exactly the closed state. With both callers switched, `GetEventSystem` has no users left, so I delete it.

`CreateText` currently takes its font from `Singleton<FontResource>.Instance.mainBody`, falling back to `defautFont`. That ties text creation to a font manager that may not be loaded yet, and it may not match the language font the window's own texts already use. The window is the better source. I look at the top of the parent's hierarchy via `GetRootParent` and take the first `Text` there that has a font. `GetComponentsInChildren<Text>(true)` includes inactive texts, and the text just created is already under that root, so it must be skipped. If no text has a font, I leave the font as `CreatUIControl` set it and do not force anything. I also set the new object's layer to the parent's layer explicitly, because the summary promises that and I do not want it to rest on whatever `SetParentEx` happens to do.

For the roots, `CreateUIRoot` and `CreateUIRootOverLay` guard with `SingletonMonoBehaviour<...>.IsValid()`, and `CreateRoot` loads the prefab through `Singleton<LocalAssetMgr>.Instance.Load_UIPrefab`. Both assume the singletons and the asset manager are already running. The roots come with the package anyway. So I load them directly with `Resources.Load` from a fixed folder, `Game/UI/Prefab/`, kept as one constant. The "build once" check moves into `CreateRoot`, which returns the existing object when `GameObject.Find(_objectName)` finds one. The callers then just call it unconditionally.

That check has edge cases. `GameObject.Find` sees only active objects, so a root that someone deactivated would get a duplicate. Any unrelated object named "UIRoot" would also be taken for the 2D root. I accept both, because these roots are normally active and the names are specific. The object name, not the prefab name, is what gets looked up, so the 2D root is found as "UIRoot". I still need to confirm the prefabs really sit under that Resources folder with the same names `Load_UIPrefab` used.

Some things need checking elsewhere. Code that relied on `UIRootTwoD.eventSystem` being consulted here probably still works, but I should check whether anything else keeps that field current. I should also check whether other callers expect `CreateText` to honour `FontResource`, for example texts under a parent whose root has no text yet.

Tests should pin down several cases. Closing then opening the event system must re-enable it both with and without a 2D root. Calling `CreateUIRoot` and `CreateUIRootOverLay` twice must leave exactly one object of each name, marked don't-destroy. A text created under a window must take the font of an existing text in that window and its parent's layer. A parent whose hierarchy holds no other text must not throw.